When the game restarts in place (for example after a resource update or a device migration), the new session reuses asset bundles, the sound table and player names cached by the old one. It ends up running with stale resources or the previous player's data. A restart should load all of these fresh.

GameRestorer currently does two things when it resets the kept objects before GameStartup.Restart reloads the splash scene. It passes every child the old session added under the kept containers to the destroy callback, and it clears the ViewStackController history. Static caches survive the reset. These are the pooled asset bundles, the SoundDto instance and the data PlayerSenceData keeps for the session. After a 205 resource update deletes the version lists, or after a migration switches the device and uuid, the restarted session would probably serve old bundles or old names and not load them again. I'll clear these in the same restore step by calling AssetBundlePool.DisposeAll, SoundDto.DestroyInstance and PlayerSenceData.ClearCache. Putting them here keeps every restart path covered, so each caller of Restart doesn't have to remember them.

The order matters. Destroying the children and clearing the stack first means nothing still on screen holds a disposed bundle. I still need to check that DisposeAll unloads the bundles and doesn't just drop references, and that DestroyInstance lets SoundDto be created again on next use. Tests should pin two things. After a 205 restart the version file is downloaded again. After a migration the restarted session reaches the main scene showing the moved player's name.